The colour-range control exposes a "range changed" event, but the program has no single object that holds the range itself: how much of the red, green and blue scale, as fractions 0..1 of the channel maximum, a view spreads to full contrast. Views, the control and the new image classes have no common way to pass such a setting around, copy it, compare it with "everything" or save it with a project. We want a small per-channel range value that can be built from two colours, defaults to the full scale, reports changes, clones and serializes like the other image data.

Today this file ends with the colour-range control, which only forwards a ColorRangeChanged event from ColorRangeWinCtrl. There is no type in this namespace for the data that event is about. The new image classes (BitmapManaged, ImageInfo, ImageContext) all implement IRecurSerializable and ICloneable with a ClassVersion, so a range setting that belongs with an image or a view should follow the same pattern. I am adding that type next to the control.

I store one IRangeScalar per channel in RangeR_, RangeG_ and RangeB_, each starting at RangeScalar(0, 1). ImageInfo already keeps per-channel ranges in an ArrayOfAnyType<ColorChannel, IRangeScalar>, and reusing that would be the obvious alternative. I prefer three fixed fields here: there are exactly three channels, no entry can be missing, serialization is three plain values, and an indexer over ColorChannel still gives channel-by-channel access. That indexer returns null for any channel other than R, G or B, which callers should expect.

The constructor from two Color64 values multiplies each channel by 1.0 / Color64.ColorChannelMax, so a pixel minimum and maximum map straight to fractions. FullRange is a property that returns a new object on each call instead of a shared static, because the object is mutable and a shared instance could be altered by one view and leak into every other. Every setter turns null into 0..1, so the fields never hold null and IsFullRange, ToString and RangeAll never have to check. RangeAll reads as the union over the three channels. Setting it gives each channel its own new RangeScalar built from the value's Min and Max, not the passed object, so the channels do not alias each other or the caller's object. It raises RangeChanged once, not three times.

There are edge cases I accept. IsFullRange compares exactly with 0 and 1, so a range computed by arithmetic that lands a hair off will not count as full. The constructor does not check that Min is at most Max per channel. A caller who changes the IRangeScalar returned by a getter or the indexer bypasses RangeChanged, if that interface is mutable at all, which I still need to check. Clone copies the fields through an object initializer, giving each channel a fresh RangeScalar. It copies no event subscribers, and SetObjectData also fires no event; loading is not a user change. In SetObjectData the version is read into a local that shadows the constant and is not used yet. It is there for future formats, and null values fall back to 0..1.

Elsewhere, ColorRangeWinCtrl and whatever views use it probably should carry this object instead of loose numbers. Its event could forward RangeChanged, but that wiring still needs a look. The serializer has to be able to write an IRangeScalar value through info.AddValue, which I should confirm for RangeScalar.

A test should pin down the following. The Color64 constructor gives 0..1 for black-to-white. A default object and FullRange both report IsFullRange, and two FullRange calls return distinct objects. RangeAll's getter spans the extremes of different channels, and its setter makes three independent ranges and fires the event exactly once. Null assignment restores 0..1. A clone stays unchanged when the original is modified. A GetObjectData/SetObjectData round trip restores all six bounds.